In the device progress window, the Mode column does not show the device's mode, and the columns after it look shifted. Rows can also go missing when the task reports progress before the list is cleared. Each row's Mode cell should show the device's mode, and every row for the run should appear.

When a row is built, its subitems are added in this order: a blank progress cell, MachineId, Host, Mode, ErrorId. The Mode cell probably ends up holding the Host value, with ErrorId pushed one place along, because the window's columns do not seem to include Host. I still need to check the column headers to be sure. I could add a Host column instead, but the window is about progress and errors, so dropping the Host subitem is the smaller fix. The progress cell fills in later as "Position/Max" and is not affected.

The second problem is in execute. It calls task1.execute before listView1.Items.Clear, and its own comment warns that refresh events arriving before the clear would lose their rows. I will clear the list first, then start the task, and update the comment to match. The early return for an empty list and the isCanClose reset stay as they are. The test should check that the Mode cell equals device1.Mode, alongside the existing Status and Progress checks.